The test helper that builds a run file and exports a notebook from it only works when the stub model sits directly in the models folder. Tests can also only inspect the resulting notebook, not the data it ships with. I want tests that compare the exported cells and check the rows in the deployment database the export writes next to the notebook, so that regressions in copied datasets get caught.

Export reads a stub's SQL, pipes it with any extra SQL through sqlite3 into a run.gep in a fresh temp folder, and copies StubsDir/models/model into that folder. It then calls Run with the language, output type, dataset choice and names. The copy target is Path.Combine(folder, model). If model is a relative path with subfolders, the destination contains a directory that does not exist in the temp folder, so File.Copy fails. I am changing the destination to Path.GetFileName(model) so the model always lands flat in the temp folder, whatever path is given. The source stays Path.Combine(StubsDir, "models", model). Path.Combine returns the second argument when it is rooted, so a full path should probably pass through as the source unchanged. I am updating the summary to say this.

For the data checks I am adding a Query helper. It reuses Start with sqlite3 in the run file's directory, passes -header, the file and the SQL, and returns Output, which has the column names first. The new export tests call it on the .Deployment.gep and assert exact rows in the original, training and testing tables. Those tests also pin the cell layout, the kernel name, and that no stray .py file is written.